The weapon list script is hard to read and partly misleading. The language check for the grade icons and the equipped badge compares `LanguageSelect` against a bare `1`. The region note for SlotLimit lists pistol and secondary in the wrong order, which contradicts the doc comment under it. Several locals have names that hide their purpose, and the path for the plain gun image is named as if it were the outline. I want the file tidied so the names and notes say what the code does, without changing what the panel displays.

The script builds rows for the weapon grid and fills a detail group for the selected gun. In nine places it chooses between a plain grade icon and its "_CN" variant by testing `GameDataManager.Instance.LanguageSelect == 1`. The equipped badge path `yizhuangbeiPath` uses the same test. A reader has to guess that 1 means English. I want each test to compare against `GameDataManager.SystemLanguage.ENGLISH`. That only preserves behaviour if ENGLISH is the value 1 and the comparison type-checks against `LanguageSelect`, so I still need to look at that enum. The comment above the badge path names the rule too, so it should say ENGLISH.

The region header says "0--main 1--seconday 2--pistol". The doc comment directly below says 1 lists Pistols and 2 lists SecondaryWeapons. The header is the stale one, so I'll correct it to match and fix the "secondary" spelling at the same time. I'm only touching the comment here, not the mapping.

The naming is worst in the detail view. `gunOutlinePath` holds "uiassets/weapons/" plus the ID, which is the plain gun image that goes into `ImgIcon`. `gunOutOutlinePath` holds the "_OutLine" sprite that goes into `ImgIconOutLine`. I'll rename these to `gunImagePath` and `gunOutlinePath` and update both `Resources.Load` calls. If I get the swap wrong, the icon and its outline trade places, so each image must still get the same sprite it gets today.

The smaller renames follow the same idea. The sort's `ints` array becomes `sortKeys`, and the `unlockLevel` temporary folds into the assignment. The scroll values `setScrollNormalPosValue` and `_MaxHeight` become `scrollTargetY` and `maxScrollY`. In the strength display, `n1`, `n2`, `n11`, `n22` and `sp` become names that say they are scaled values, truncated hundredths and the gain. The `len` in the "{0}" substitution is really a position, so it becomes `pos`. The `proTemp` temporary in the star progress gets inlined. `1f - float.Parse(dis.ToString()) / 5` still divides before subtracting, so the value is the same.

Two cleanups are mechanical. `System.Linq` looks unused, but I'll confirm nothing in the file relies on its extension methods before I drop the using. The `(GameObject)` cast on `Instantiate(Item)` is redundant only if `Item` is declared as a GameObject, so that needs a look too. I'm deliberately not restructuring the bubble sort, the scroll clamp or the repeated grade branches into shared helpers. Those moves would make it harder to confirm nothing changed. The existing comments document some quirks: the clamp counts hidden pooled children, and a missing "{0}" makes `Substring` throw. I'm leaving those quirks alone in this pass.

Since this should change nothing the user sees, a check should compare outputs before and after. With English selected, each grade shows the plain icon and the plain badge. Any other language gets the "_CN" variants. The detail view's `ImgIcon` and `ImgIconOutLine` keep the same sprites. The sort still places keys like [12, 9999, 3, 9999] as [3, 12, 9999, 9999] and keeps equal keys in order. Index 5 with height 200 and spacing 20 still scrolls to 440. The gain text for 1.25 to 1.33 still reads 0.08.